The log viewer's list and parser code carries dead bookkeeping. There is a temporary list that is filled during the filter pass and never read, a log-type lookup that is computed and then ignored, and redundant temporaries before returns. This clutter obscures what the code actually does. The code should be tidied so that it reads clearly, without changing any behaviour.

In the filter pass, the loop adds each visible row's index to two places. One is mVisibleIndices, which the virtual list reads rows through. The other is a local crList, which I cannot find being used after it is filled. Over a large log that is a wasted boxed ArrayList entry per visible line. The parser side has the same kind of waste: it reads tscbLogType.SelectedIndex into log_type and probably never uses it. That value also ties parsing to a form control for nothing. The selected-item getter and Log_MFL_Parse each store a result in a local only to return it on the next line.

I am removing crList and log_type outright and returning the expressions directly. I am not keeping or repurposing them, because nothing consumes them. I still need to search the parser for any later use of log_type before dropping it. Behaviour should be identical: the same rows end up in mVisibleIndices, and the selected item still comes from this[idx], including null past the end. A filter-pass test should confirm that the visible-index mapping does not change.